The mail-pop tests look for their fixture files (the pop3 server script and late.eml) under a folder named "005_MqPop" next to the Census folder. That folder is being renamed to drop its numeric prefix and become "MqPop". The tests should keep finding their fixtures after the rename, so they keep running.

The tests build fixture paths from Path.GetDirectoryName(TestServer.CensusFolder()) plus the folder "005_MqPop". That happens in two places. One is the ProcessStartInfo that launches the pop3 script under bash, on a port the test picks by briefly starting a listener. The other is the File.Copy that drops late.eml into the server's pop3 Maildir "new" folder before the second Cycle(). Once the fixture folder is renamed to "MqPop", both paths point at nothing. The bash launch would probably fail right away, and the copy would throw.

I could pull the folder name into one shared helper. But it is used only twice here, so I will just change the literal segment in both places and leave the path layout as it is. Other files change alongside this, probably the renamed fixture folder itself and any build or copy settings that reference it. Those still need a look to confirm that "005_MqPop" is gone everywhere. No new assertions are needed: the existing tests should start the pop3 server and copy late.eml from the new location.